Refreshing adventure entries can crash with an index-out-of-range error when the stored cursor for a city's boss or timed entry list points past the end of that list, for instance after the list shrinks. A refresh should always show a valid entry instead of failing.

Right now both refresh paths read IDlist[AdventureBossListIndex] or IDlist[AdventureCommonListIndex] directly, then advance the cursor while it is below IDlist.Count - 1 and wrap it otherwise. That wrap resets any cursor at or past IDlist.Count - 1 back to 0, but it only runs after the read. If the cursor is left at or beyond Count, for instance because the list holds fewer entries than on the last refresh, the read throws before the wrap logic ever runs. An empty list fails the same way even with the cursor at 0.

I want to guard the read itself. If the cursor is in range, I use that entry. Otherwise I fall back to IDlist[0], or to 0 when the list is empty. I could reset the cursor where the list gets rebuilt instead, but I'd have to check every place that does that. A local guard covers every case here. The advance-and-wrap code after the read stays the same, so an out-of-range cursor wraps to 0 on that same refresh. One thing still needs a look: whatever reads num next may not accept 0 as "nothing to show". Tests should cover an empty list, a shrunk list with a stale cursor, and the normal cycling through the list.